When Revit runs under a culture that uses a decimal comma, such as es-ES, setting a family parameter to a JSON number like 0.9 through fam_set_parameter_value writes the wrong value. A JSON number should mean the same value whatever culture Revit is running in.

Today I build the raw string from the JSON token with valTok.ToString(), except for booleans, which become "1" or "0". For a numeric JValue that goes through the current culture, so 0.9 can come out as "0,9" under es-ES. The switch on fp.StorageType then parses or writes that text, and it expects a point, so the number gets misread. A number that arrives as a JSON string, such as "1.2", is a different case: the text is already fixed and culture doesn't apply.

The fix is to format every JValue with Convert.ToString(v.Value, CultureInfo.InvariantCulture). Booleans keep their own mapping, and arrays and objects fall back to ToString(). I'd rather do that than parse with a culture-aware parser downstream, because the source is JSON and its numbers always use a point. String values pass through unchanged. The same conversion is needed wherever JSON values get turned into parameter text, such as ApplyValue and the project-side setter. The test should switch DefaultThreadCurrentCulture to es-ES, set Ancho to 0.9, and restore the culture in a finally block.